The admin dashboard test fetches every script the layout links, plus a hardcoded list of plugin files under /Administrator/assets/plugins. That ties the test to the asset packaging and to an exact script count of four, so it breaks whenever assets move. The test should cover only the dashboard's navigation links and the logout redirect.

Today the dashboard test checks that the navigation hrefs are present. It then pulls every script src out of the page with a regex and asserts there are exactly four. It appends a fixed list of plugin paths (notifIt, select2, the fancyuploader scripts, summernote1.js and even the bootstrap CSS) and requires a successful GET for each. That part is about how static files are packaged, not about admin behaviour. Any rename, added script or change in how assets are served breaks it, even though no user-facing logic changed. The comment also claims they come from npm packages, which the test cannot confirm by requesting URLs.

I'm dropping that block entirely rather than loosening the count or trimming the list. A partial list would stay just as brittle and would still pin down packaging details. The nav link assertions stay as they are, and so do the two SendsToLogin checks, Logout then Default, after the block. Nothing in the file should still need Regex once the block goes, so its using directive probably needs a look. Other test files are being trimmed of similar over-specific checks in the same spirit.